The world match award test only compares the opening characters of the tip against the raw, unformatted "TIP_3" template. That check is weak, and it probably fails once the template has placeholders. The test should verify the full tip text the player actually sees, including the required star count and the career level's name.

Today the test clicks the award button and a grid cell, waits for EVENT_UI_SHOW_UITIP, and then compares Localization.Get("TIP_3") against a prefix of LastTip() cut to the shorter of the two lengths. If "TIP_3" holds format placeholders, the shown tip has them filled in, so the prefix stops matching at the first placeholder. Even when it does match, it says nothing about whether the right values were put in.

I want to assert the exact string. That means doing the same substitution the game probably does: string.Format on the template with DataConfigGame.world_match_open_copy_star and the Name of the level that DataConfigLevel.Singleton().GetLevelInfoByID(DataConfigGame.world_match_open_copy_id) returns. I still need to check that the placeholder order in the template matches star first, then name. If the level lookup returns null, career.Name throws. That would show up as a clear failure, which is acceptable. The rest of the flow, dismissing the tip and returning, stays as it is.